Text drawn with fonts other than the standard WinAnsi TrueType ones (the Type0/Identity-H path, e.g. IPAGothic for Japanese) does not read back: the ToUnicode stream is empty, so copying or extracting text from the PDF gives nothing useful. When embedding is requested, the FontFile2 stream is also empty, so viewers have no font to draw with. The ToUnicode stream should map every written code back to its character. Embedding should include the whole font below PDF 1.5 and a small subset from 1.5 on. Either way the page must render the same glyphs as without embedding.

Right now both Commit methods, on the ToUnicode object and on the FontFile2 object, only store useChars and glyphIdxs and write nothing to m_MemoryStream. The content stream writes glyphIdxs[i] as a two-byte code for useChars[i], so the data needed to fill both streams is already passed in. It is just never written out.

For ToUnicode I'll build a standard Adobe-Identity-UCS CMap with a codespace of <0000> to <FFFF>. I'll write bfchar entries as four-hex-digit pairs of glyph code and character, starting a new beginbfchar block every 100 entries. The count I declare for each block is the smaller of 100 and the number of entries left, and each block closes with endbfchar, so the last partial block comes out right. Each char is one UTF-16 unit, so a character outside the BMP would probably map surrogate by surrogate. I'm not handling that here.

For FontFile2 I start from m_FontReader.m_Data, the whole file. Unless m_DontOptimize is set, which ties to below PDF 1.5 per the doc comment, I pass FontReader.Subset a glyph array of length 2 + glyphIdxs.Length. Slots 0 and 1 keep the font's own glyphs 0 and 1. Every other slot starts at -1 and is then filled with cmap.GetGlyphIndex of the character whose code is that slot. This works only if glyphIdxs are exactly the codes 2 upward, which the subset test pins with the content text <0002000300040002000500060007>. Subset keeps composite components, so remapping codes alone would be the wrong approach. Length1 has to be set to the written length in both cases.

Tests should check three things. Text reads back through PdfPig. Length1 equals the font file size at 1.4 and is much smaller at 1.5. The whole-font, subset and non-embedded PDFs render to identical bitmaps.